Cancelling logging always deletes the last entry in the plot's annotation collection. If data has already arrived, that entry is real data and is lost. If the collection is empty, an exception is thrown and reported. Cancel should only clear the "Initializing" placeholder text.

Right now CancelLogging calls StopLogging and then unconditionally does Annotations.RemoveAt(Annotations.Count - 1). The doc comment assumes the last annotation is the "Initializing" text, which only holds while no data has arrived. Once data shows up, the last item is probably some other kind of annotation, and it gets deleted silently. With an empty collection, RemoveAt throws, and the surrounding catch reports it. That is noise for an ordinary case, not a real failure.

I'll guard the removal. Only remove when the collection is non-empty and its last element is a TextAnnotation. I prefer checking the type over tracking a flag for "has data arrived". The type check looks at what is actually there and keeps the change local. One caveat: if data annotations can themselves be TextAnnotations, the check could still hit the wrong item, so that needs a look. The try/catch stays for other failures, and the doc comment should be updated.

Tests should pin down three cases. With only the placeholder present, it is removed. With a trailing non-text annotation, nothing is removed. With an empty collection, nothing is reported.